Templates that use triple-brace tokens such as "{{{ x }}}" are tokenized wrongly. The name comes out with a stray leading brace, and a normal "{{ a }}" token earlier in the text can be merged with a later triple-brace token. Each token should be recognized on its own with a clean name.

In TemplateTokenGrammar.TokenPattern, the first alternative opens with only two braces but closes with three. On "{{{ x }}}" it matches at the first brace, and \s* cannot eat the third "{", so group 1 captures "{ x". It is worse when the alternative starts at a plain "{{". It is tried first, and its lazy group keeps growing until it reaches some "}}}". So "{{ a }} and {{{ b }}}" becomes one match from "a" through "b", and the "}}" after "a" never ends it. The doc comment says the triple-brace form should win only for a real triple-brace token, and the opening side is what breaks that.

I am making the first alternative require three opening braces, and keeping its order so a true triple token still takes all three closing braces. With this, "{{ a }}}" falls to the double-brace alternative and leaves one literal "}". Any code that reads group 1 and strips a leading "{" probably needs a look. Tests should pin down three cases: group 1 is "x" for "{{{ x }}}", a double token followed by a triple token gives two separate matches, and a plain "{{ a }}" still matches through group 2.